In the editor's undo actions, the callbacks that snapshot per-object state before a mutation have meaningless names like `jec`, which makes the undo code hard to read and review. Each callback's name should say what it backs up, so that maintainers can follow the undo logic.

In ChangeCustomAction, the initialization path creates `storedSampleSets` when needed. It then passes `jec` to `Mutate` as a `ChangedObjectHandler`, and `jec` appends each timing point's `CustomSampleSet` to that list. The name says nothing about this. A reader has to jump to the method body to learn that it is the backup step the action uses to restore sample sets later.

I'm renaming it to `BackupSampleSet` and updating the delegate construction that refers to it. I'm not inlining it as a lambda, because the explicit `ChangedObjectHandler` construction matches the pattern used across the sibling actions. The same cleanup goes through ChangeVolumeAction, ChangeComboColourAction, ScaleHitObjectAction, RotateAction and ScaleObjectsAction, so the naming stays consistent with a Backup prefix. The method is private, so nothing outside the class should bind to it, though any reflection-based lookups still need a look. Behaviour does not change. A test that applies a custom sample set change and then undoes it, checking that the original sets come back, would pin this down.